The tolerance-kind enumeration only knows its own eight names. Callers that exchange dimension data with other drawing tools use different spellings for the same kinds, such as Nominal, Symmetric, Deviation, Fit or LimitDimensions. They also use kinds that have no counterpart here at all, such as statistical, property-driven, general, driven or dual (alpha) tolerances. Those inputs currently cannot be parsed or represented. The enum should accept the callers' spellings as the existing kinds, and should carry the extra kinds as distinct values, without changing what any existing name means.

The enum currently lists None, Basic, PlusMinus, Limits, PlusMinusSymmetric, Min, Max and LimitsAndFits, all implicitly numbered. A caller holding a name like "Tolerance" or "LimitsandFits" has nothing to convert it to, so it either fails or has to keep its own mapping table. The alternative would be a separate translation dictionary. However, many of these words are plain synonyms, and the enum itself is the natural place for them. Declaring them as aliases (Nominal = None, Border = Basic, Symmetric = PlusMinusSymmetric, Fit = LimitsAndFits and so on) lets Enum.Parse and casts work directly. I keep the callers' spellings exactly as they arrive, including AsymmetricBilaterial, whose form is unclear but is what they send.

The genuinely new kinds must not collide with the existing values. So I number them explicitly, starting at 8 after the current eight and running to 21. I give General the same value as CommonTolerance because it is the same thing. One edge case is that aliased members share a value, so ToString on such a value may return either name. Nothing should round-trip through names and expect the original spelling back. Another is that a switch cannot have case labels for both an alias and its target.

Existing switches or lookups over this enum probably do not handle values 8 to 21 and still need a look, in case they throw or fall through silently. Tests should pin down that each alias equals its target, that the new kinds are distinct from each other and from the old ones, that the original names keep their values, and that Enum.Parse accepts each caller spelling.